The shared enumerations for order actions, order states, web error codes and department types have been reworked, and the inventory order data code still uses the old members. The finishing action and its state, the header-only draft action, the failure code and the department kind used to fetch drafts need to follow the new scheme. Drafts should be looked up by the depots the user can see. An empty depot list should come back as a message to the user, not as a network error. Until this is done the data layer is out of step with the rest of the project.

Today the save path sets the server payload's state with a check on `PellelorOrderAction.Submit`. That action maps to `PellelorOrderState.Complete` and every other action maps to Draft. The local copy gets the same state. `PellelorOrderAction.Add` sends one empty `InventoryOrderList` row so the server records only the header. Submit sends only the lines whose `ShipmentQty` differs from `Qty`. The update branch refuses an empty `OldOrderList` with `PellelorWebError.Fail`. The draft query asks `QueryDepartments` for `PellelorDepartmentType.Company`. If that returns nothing, it reports `PellelorWebError.NetError` with "获取草稿数据失败!".

The enums these branches test have been reorganised across the project. Another page already shows `PellelorTextDisplay` members being swapped for new ones, so this file has to move to the new members as well. The finishing action and its state both become End, the header-only action becomes Draft, and the failure code becomes Failed. I keep the logic exactly as it is: the same two-way state mapping, the same empty placeholder row, the same `ShipmentQty != Qty` filter, and the same guard on the old list. I also update the comments so they name End and Draft, because a comment that still says Submit or Add would mislead the next reader. I considered keeping the old members as aliases to avoid touching call sites. I decided against it, because two names for one value in a state enum make comparisons like `order.Action == ...` easy to get subtly wrong.

The draft query is a real change in meaning, not only a rename. Drafts are probably stored against the depot the order belongs to, so asking for depots is what matches the ids passed to `InventoryOrderDb.QueryDraft`. The unchanged comment still talks about company id. I need to check what `QueryDraft` actually filters on, and the comment should probably say depot. An empty depot list is not a network failure, since the server answered. It is a condition the user should be told about, so it becomes `PellelorWebError.Tips` with the same message text. I should look at how callers handle Tips compared with NetError, so the wait form and the message box still behave sensibly.

Edge cases: an order with every line shipped in full gives an empty `OrderList` on End. That is existing behaviour and I am not changing it here, but it is worth confirming the server accepts it. Mixed builds also matter: if any other file still compares against the old action or state values, it will either fail to compile or compare against a different number. I need a search across the project for Submit, Complete, Add, Fail, NetError and Company on these enums. Stored SQLite rows keep whatever integer the old Complete state had. I should check whether End keeps the same underlying value, or whether existing local orders need mapping.

Tests should pin down several things. End yields state End on both the server payload and the local order, and any other action yields Draft. Draft sends exactly one empty list row. End sends only the partially shipped lines. An update with no old rows returns Failed. The draft query requests depots, and when none come back it returns Tips with the original message.